The chemistry rendering code uses the generic local name `obj` for many unrelated things. In one method it is the reaction-plus node being drawn. In others it is a canvas object in a loop, a drawn object being translated, or the parent chem object of a data sprout. This makes the code hard to read and review. Each variable should be named for what it holds, and behaviour must not change.

In the reaction-plus renderer, `GetCanvasObjects` casts its `Node` argument to `ReactionPlus` and stores it in `obj`. It then reads size, font family, style, coordinate and pen colour from it and scales the font to the bond length. The name says nothing about the type, and the same short name appears across sibling renderers with different meanings. I'll rename it to `reactionPlus` throughout the method. In the other renderers I'll apply the same rename where `obj` appears. That means `canvasObject` for `CanvasObject` parameters and loop variables, `drawnObject` for the entry taken from `drawnObjects`, and `parent` for the `ChemObject` passed to `GetDecentSproutPosition`.

This is purely a rename, so every use inside each scope has to change together, or it won't compile. That includes the `as Atom` casts and the `GetOtherAtom` call. I'm not changing logic, so the `reactionPlus != null` check stays even though the variable is already dereferenced earlier. Fixing that belongs in a separate change. No new tests are needed. The existing rendering tests should still pass unchanged, which shows font sizing, coordinates and colour fallback are unaffected.